The edit and add dialogs in Scales Cloud (department, store, main group, scale) use locals with meaningless numbered names such as num, num2, num3, department1, store1, dataTable1, dataTable2, dataRow and log1. Reading them means working out what each one holds: the parsed code, the update result, the log result, the store list, the department row. I want these locals renamed so each name says what it holds, using one naming pattern across the forms. Nothing should change in how the dialogs behave, what they save, or the messages they show.

In Edit_Department_Load the form creates a Store and a Department and binds cmb_Store to the table from QueryStore. It then queries the department for MarketTree.Selected_Node and, when a row comes back, copies its columns by position into the static Store and Department fields. In buttonX1_Click it parses txt_Dept_Code into num, calls EditDept with the static Dept_ID, checks whether num2 equals 1, and writes a log entry into num3. The logic is fine. The problem is the names, which say nothing: dataTable1 next to dataTable2, and three numbers that mean three different things.

This is a rename only. I'll use Stores and Departments for the two tables, row for the first record, Code for the parsed value, Result for the update's return value, and LogAdd and LogResult for the logger and its return value. The other edit and add forms get the same names, so main group, store and scale read alike. For the Department instance I'll use Dept rather than department. That keeps it visibly apart from the Department class, whose static members (Dept_ID, Dept_Code, Dept_Name1) sit in the same lines. The local named store is only a case away from the Store class, but C# handles that, and Store.Store_ID still resolves to the type's static.

Some things must stay exactly as they are. cmb_Store still gets its DataSource before SelectedValue is set. The columns are still read by index 0 through 4 with the same int casts. The TryParse guard still returns early with "Department code must be a whole number." The Market_Tree reload and close still run whether or not the update succeeds. LogResult is unused, just as num3 was. I'll keep the assignment rather than drop it, so this stays a pure rename, and dropping it is a separate decision. The comments that explain the positional read and the stale Dept_ID stay untouched.

Within each method I need to check that no new name collides with a field or parameter. The forms probably declare no members called Code, Result or row, but I'll confirm before compiling. The out argument in TryParse has to be renamed along with the variable it refers to, which is declared on the line above.

There is no behaviour to test. A build plus a manual pass is enough: open Edit Department on a selected node and check that the store and fields are filled in. Enter a non-numeric code and check that the error appears and nothing is saved. Save a valid edit and check for the success message, the log entry, and the tree reload. Repeat the same checks on the main group, store and scale dialogs.